The example program walks through the transports one at a time (TCP, then UDP, then optionally serial), but it never shows DDS. Anyone wanting to see how a DDS channel is set up has to work it out from the library itself. The example should also show a writer and a reader of a single topic in one domain. A written sample should reach the channel's pipeline, and the program should print it the same way it prints the other transports' messages. It should then shut the channel down along with the rest. Right now, starting a DdsBootstrapper with no explicit channel factory gives no usable channel.

Today the example builds one event loop. It runs a TCP echo and a UDP datagram over it, each feeding messages into a TextReceiver. TextReceiver turns byte buffers into strings and queues them, and NextAsync waits up to five seconds for the next one. Its handler only deals with byte buffers, so any other message type is silently dropped. That means a DDS sample reaching the pipeline would never be printed.

For DDS I want the smallest setup that goes end to end. I start a DdsBootstrapper on the shared loop with domain 7 and register a topic, a writer and a reader, all named "Greetings". I cast the started channel to DdsChannel so I can reach GetSubscriber and Write. The bootstrapper's parameterless constructor currently sets up no channel factory, so StartAsync has nothing to build a channel from. I have it default to creating a DdsChannel, which is in line with the other bootstrappers being usable straight out of the box. The copy constructor keeps going through the base class, and I probably need to check that it carries the factory over.

Samples from the reader don't show up in the pipeline on their own. The DataAvailable extension has to be subscribed against the channel to forward them. I take the reader from the subscriber with GetOrCreateDataReader and a TopicKey built from the Greeting type and topic name, and wrap the subscription in a using block. That way it ends before the channel is disposed. I could have written a DDS-specific handler, but a plain fallback in TextReceiver is simpler. Anything that isn't a byte buffer gets queued as its ToString() output, and the same NextAsync serves every transport.

Greeting needs a parameterless constructor, a copy constructor (readers hand on copies) and value equality. The string form is its text, so the printed line is just "DDS sample: hello over DDS". The comments say so, because the copy constructor isn't obviously needed otherwise. The type name and the topic name have to match across topic, writer, reader and the TopicKey, or the reader never sees the sample. That would show up as NextAsync timing out after five seconds, not as a clear error. The DDS block has to run before the serial section so it doesn't wait on user input, and dds.Dispose joins the other disposals before the loop shuts down.

To verify, running the example should print the DDS sample line after the UDP one. A bootstrapper test should pin down that new DdsBootstrapper().StartAsync() returns a DdsChannel without any explicit channel factory. It should also check that a written sample comes out of the pipeline as an equal Greeting.